The command line treats a number as "seconds per click", but that rule is written out twice: once when checking for unknown clicks and again when running them. If one copy changes, validation and execution could disagree about what counts as a number. The rule should live in one place.

Right now the local function `Nombre` parses with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, but it throws the value away, so it only serves the filter that builds `inconnus`. The loop over `clics` repeats the same `TryParse` call inline to get `secondes` and update `secondesParClic`. The two calls match today, but nothing ties them together. If someone changed the culture or the styles in one, a token could pass validation and then be treated as a button in the loop, or the reverse.

I'll give `Nombre` an `out float secondes` parameter. The filter calls it with `out _`, and the loop calls `Nombre(clic, out var secondes)`. That makes both sites share one definition of what a number is. Behaviour should stay the same. A test should confirm that "2.5" sets seconds per click, that "2,5" is still reported as unknown, and that button names still take the button path.